Setting a ticking tile on a cell that is already in the tick list queues the cell again, so it ticks twice per update. A carrot sapling placed twice on the same spot, for example, grows early. Each cell should tick once per update, however often its tile is set.

Both SetTile overloads (the one that picks the layer from the tile and the one that takes it explicitly) add a new TileUpdate to toTick whenever the new tile's updates flag is set. They never check whether the cell is already queued. The doc comment even says a cell can be added more than once. A cell only leaves the list once its tile stops updating, so the duplicates pile up, and per-tick logic such as growth timers runs once per entry. I'll guard the add in both overloads with a Contains check and fix the comment to say each cell is listed once. Contains depends on TileUpdate comparing by x and y. That probably holds if it is a plain struct, but I need to check for a reference type or a custom Equals.

A HashSet would make the lookup cheaper. But toTick is a List, and the update and removal code probably iterates and removes by index, so switching the collection type touches more than this fix needs. A linear Contains is fine for now. The out-of-bounds return already runs before the add, so cells off the map are never queued. For the test, I'll set CARROTSAP twice on one cell, advance the tilemap by 301, and assert the tile is still CARROTSAP rather than grown.